The code-generation file doesn't compile against the current common libraries. It names the build option as a nested member of BuildArgs, and it sets the message type of a diagram label's translation message through a variable that doesn't expose that property. The project needs to build again without changing how diagrams are relocalized.

Today the relocalization check reads `BuildArgs.BuildOptions.GenerateSpecifyOnly`. The BuildOptions enum is a top-level type in CaldaTro.Common.Commands, though, and it is now getting a `GenerateSpecifyOnly` value. So I refer to `BuildOptions` directly. The bitwise test and the "no object keys" condition stay as they are, so specify-only builds of the whole KB are still the only ones that relocalize diagrams.

Further down, `msg` comes from `TranslationMessage.Create` but is probably typed more loosely, since the following `Save()` call already casts it to `CaldaTro.Common.Entities.TranslationMessage`. I apply the same cast when assigning `MessageType`. I don't change how `msg` is declared, because that might affect the lookup code above it. The `Label` member is being added to the MessageType enum alongside this. A test should check that a newly created label message is saved with type Label, and that relocalization runs only for a specify-only build with null or empty BuildObjKeys.